When I open the barcode scanner from the app, a code read while the scanner page is still appearing gets lost: no alert shows it and the page stays open. Every scan, including one made right as the page shows, should be reported.

Right now the method creates a ZXingScannerPage, calls AutoFocus, awaits NavigationService.InternalNavigateToAsync, and only then subscribes to OnScanResult. Scanning can already be running while the navigation completes. A barcode read in that window raises OnScanResult with no subscriber, so nothing stops scanning or shows the result. I could keep the order and try to delay scanning until navigation finishes, but the page's startup timing is not under my control. The simpler fix is to attach the handler right after constructing the page and to move AutoFocus and the navigation to the end.

The handler body stays as it is. It sets IsScanning to false on the first result so it runs once per scan, and it shows the alert through DialogService. The comment above it needs updating to say the handler is now attached before the page is shown. A test should fire a scan result as soon as navigation begins and check that it is reported.